The localized enum description converter misbehaves when an assembly has no resource manager. Converting to text returns the value's ToString() instead of the field name. Parsing returns an empty string, which breaks callers that cast the result. With no resources, both directions should fall back to plain field names.

In the to-string path, when AddManager returns null the code returns value.ToString(). Elsewhere in that path the fallback is name, so I make the null-manager case return name too and keep it consistent. In the parse path, a null manager currently returns "" right away. The comment above that line already admits callers that cast will fail. Removing the early return and guarding the localized comparison with manager != null lets the loop go on. It then matches on fi.Name, so "Plain" parses back to the Plain value. Values with a DescriptionAttribute still match by field name. The localized text cannot be looked up, which is acceptable here.

I chose the guard inside the loop over a separate fallback loop because the field-name comparison already exists right there. In the test file I build an EnumLocalizedDescriptionConverter over Shade, in an assembly with no Properties resources. The tests pin down that ConvertFrom("Plain") yields Shade.Plain and that ConvertTo returns "Plain" as a string.